The Android activities refer to layouts and view IDs that do not match the current resource files. The external-site web view, the back and forward buttons, and the action-bar icon are looked up under stale names such as ExternalSiteControls, webView, goBack, goForward and Icon. The same drift shows up in the base, splash and chart activities. The project needs to compile again against the resources as they are now named, and each screen needs to find its controls at runtime.

This activity currently inflates Resource.Layout.ExternalSiteControls. It pulls the WebView out by Resource.Id.webView and wires the back and forward buttons through goBack and goForward. It sets the action-bar icon by finding Resource.Id.Icon on _baseView. The resource names have since settled on a different scheme. The web controls live in a layout called WebView with IDs WebViewId, BackButton and ForwardButton. The title-bar icon is ActionBarIcon. That is the same ID the base activity's SetTitle and SetTitleIcon use once they are updated, so this activity and the base activity end up touching the one icon view. Any stale generated constant either breaks the build or, if it still exists in some other layout, makes FindViewById return null. That would crash when _webView.Settings is touched or when the click handlers are attached.

I only rename the references. The behaviour stays as it is: the same zoom settings, the same API-11 guard on DisplayZoomControls, the same GoBack and GoForward handlers, and the same hide-when-no-icon logic. Renaming the resources back would force every other activity to change as well, so I adjust the code instead. The base, splash and chart activities need the same kind of fixes, and I should look for any other spot that still uses old IDs. To check the result, I open an external site and confirm three things: the web view loads, back and forward navigate, and the action-bar icon shows the web icon or is hidden when there is none.